The CEO item window cannot show CEO items yet. The data class for a CEO item loads every value, but not under the names the window reads. So the window cannot get the category, the rank at which an item appears, the price type and cost, the vacation success chance and days, or the seven ability bonuses. The window should show all of these, and the ability totals should count them.

The CEO item data shares its generic storage fields with the expert data. Examples are Category, PocketPackRate, PriceType, Cost, Research_Success_Rate, Ceo_Skill_Pts and the various *_Multiplication bytes. A few aliases already sit over them, such as productionDownRate, noMoneyRate and faceIndex. The CEO item window, though, asks for a different set of short names, some of them unusual characters whose reason is unclear. I plan to add read-only getters under exactly those names, each returning the matching existing field. Renaming the fields or copying the values into new ones would touch the loading path and the expert window, which read the same slots. Getters leave storage and loading untouched. The mapping follows the expert window's slot layout: charisma, farm, lab, asset, information, lobbying and luck each take the same byte the expert uses.

One catch is that the vacation day count and faceIndex both read Ceo_Skill_Pts. That is probably fine for a CEO item, but I want to check that no caller treats the value as a face index. The ability totals on the leader side also get aliases in this work, and those break out a CEO item share. A test should load a known CEO item and check each name against its source field. Where feasible, it should also check that an owned item's ability bytes show up in the matching totals, and that an item stays hidden below its rank.